Several method names in the tile and virus scripts are misspelled or misleading. AdjustAtitude and TriggerKillSef are typos. GetAverageSaturation actually returns the average gap between each virus's environmental preferences and the tile's values. We want correct, descriptive names so the code reads clearly.

On TileObjectScript, AdjustAtitude is misspelled, and MapGenerator's SpreadValue calls it. GetAverageSaturation has nothing to do with saturation. It sums the absolute differences in temperature, humidity and altitude between each occupying virus's VirusValue and tileData, then divides by the number of viruses. The local is named averageSat even while it holds a running total. GameController feeds the result into the infection rate as (30 − value) × 0.33, clamped between 0.1 and 33. Calling it "saturation" makes that formula confusing, because the tile's real saturation is a separate thing. On VirusObjectScript, TriggerKillSef is another typo, called from the dead-virus dequeue loop in GameController.

I'm renaming these to AdjustAltitude, GetAverageGap and TriggerKillSelf. I'm also renaming the accumulator to totalGap, since it only becomes an average on return. Behaviour has to stay identical, including the branch for an empty virus list. All three call sites must be updated at the same time, or the build breaks. Because these are public methods, I should search the project for any other callers, including references wired up in the editor through strings. A pure rename needs no new tests. A compile check plus a quick play-through of infection and virus death should be enough.